Deleting checked clients from the client list can hang the application. When a checked client cannot be removed from the database, the delete loop never finishes. Unremoved clients should stay in the list, and the rest of the selection should still be processed.

The delete loop walks `glacialListViewClients.Items` with `current_index` and only advances it for unchecked rows. For a checked row it works with `client_database_object`, probably trying to delete the client from the database. Only if that inner condition holds does it remove `glv_item` from the list. If the condition fails, the row stays at `current_index`, the index does not move, and the loop examines the same checked row again, forever. The index logic assumes every checked row disappears. That holds only when the database removal succeeds.

The fix is to advance `current_index` in the branch where the checked row is not removed. This keeps the existing remove-and-recheck-the-same-slot pattern for successful removals. I am not switching to a reverse iteration, because the current comment and structure are built around forward indexing. I also update the comment so it says that rows staying in the list advance the index. A test should cover rows A (checked, fails to delete), B (checked, succeeds) and C (unchecked). It should confirm that the loop terminates and that A and C remain. It is worth a look whether the user should be told when a deletion fails.